The level-complete balloon rises a fixed amount every frame, so it climbs faster on machines with higher frame rates and slower on weak ones. It should rise at the same on-screen speed whatever the frame rate. The current per-frame feel at 60 fps should be kept.

Right now Update picks balloonMoveMentSpeed from balloonMovement.remainingMoves plus gameConfigs.pluss: 0.12 when no moves are left, 0.07 for 1–4, 0.055 for 5–14, and 0.040 for 15 or more. While Time.timeScale is not zero, it translates the transform up by that amount once per frame. The distance covered per second therefore scales with frame count, and the tuned values only match intent at one frame rate. I keep the tiers as they are and read them as a per-frame step at 60 fps. The step becomes speed × Time.deltaTime × 60, so 60 fps behaves exactly as before. I am not rescaling every constant to units per second. The timeScale check stays, and it still holds the balloon during the hint pause. That matters less now, because deltaTime alone would also stop movement if Update keeps running at timeScale 0.

The tests have to change with it. The speed-tier test should assert a rise per second (7.2, 4.2, 3.3, 3.3, 2.4) by dividing the per-frame rise by the frame time. The rise-and-pause test should run at more than one frame time, for example 0.02 and 0.01, to show the result does not depend on frame rate. The demo program's message should also report a rise per second.